The usage report's UTC offset setting accepts only whole hours, so users in half-hour time zones (for example UTC+5:30 or +2:30) cannot get correct local times for concurrent application and server peaks. The offset should accept fractional hours, and both the query window and the reported peak times should shift by exactly that amount. Existing whole-hour offsets must keep working.

Right now conuse.UtcOffset takes an integer, and the existing tests set it to 2. With that, the application peaks for a 10:00–14:00 window come out at 12:00, 11:40 and 11:50, and the server peaks for 11:00–12:00 at 11:50 and 11:30. An integer type means a half-hour zone cannot even be expressed. I'll make UtcOffset a float. Then I'll check every place that applies it, both when the local request window is turned into UTC and when the peak timestamps are turned back to local time. If the offset reaches SQL as an hour count, a DATEADD by hours would probably truncate 2.5 to 2. Converting the offset to whole minutes, rounded rather than truncated, avoids that; a value like 5.75 is held exactly in a float, so it becomes 345 minutes with no float noise. It should be done the same way for every provider the class supports, not only System.Data.SqlClient.

The tests should pin down that with 2.5 both getConcurrentApplication and getConcurrentServer move by exactly half an hour more than with 2. For a 10:30–14:30 window the application peaks should be 12:30, 12:10 and 12:20, and for 11:30–12:30 the server peaks should be 12:20 and 12:00. The server test also keeps the zero-offset case, which gives 09:50 and 09:30, so the default is checked to stay the same. Negative fractional offsets probably deserve a look too, because rounding toward zero and rounding away from zero give different results there.